Several public names in the monitoring and connection-mode panels are misspelled or misleading. Examples are setConetado, timerMonitorizacion_Click (it fires on a timer tick, not a click), and rsPort. Callers are hard to read and easy to get wrong. The names should be corrected throughout without changing behaviour.

In this form, the main window subscribes to Panel_Monitorizacion's timerMonitorizacion_Click event. That event is actually raised from timerMonitorizacion_Tick, so the "_Click" suffix is misleading. The error-handling path also calls panel_modoConexion.setConetado(true), which is a typo. The panels are getting a naming cleanup. The event becomes tickMonitorizacion, setConetado becomes setConectado, rsPort becomes puertoRS485NoDisponible, getAcabadoEquipo becomes getNombreEquipo, and the history panel's Datos830EJvD4 property becomes Datos. Because these are public members, every caller has to be renamed in the same step or the build breaks. Here that means the event subscription in the constructor and the setConectado call in the disconnect/error handler.

I'm doing a straight rename rather than adding aliases or keeping the old names as obsolete wrappers. The callers live in this project, and keeping two names would keep the confusion alive. Nothing in the logic changes. funcionTimerMonitorizacion stays the handler, and setConectado(true) still runs before SetEstadoConexion(0). The compile is the main check. A test should confirm that the monitoring timer still drives funcionTimerMonitorizacion through the new event, and that the panel re-enables connection selection after an error.